When saving settings fails, for example because the config file can't be read, Always Carbon Copy drops the save with no message. The user believes their SendTo address or rule was stored when it wasn't. A failed save should tell the user that the config file couldn't be saved. Saving a SendTo that was never set should simply store it empty.

Today both save routines in this class wrap their work in a try with an empty catch. The common-settings save calls m_sSendTo.ToLower(), which throws when SendTo was never set, and that whole save is lost. In the CC rule save, userList[0] is null when the user has no CC element, so AddModifyRule throws. A config file that fails to load also ends up in those catches. Nothing reaches the user in any of these cases. For SendTo I fall back to an empty string, so an unset value saves as empty and doesn't fail. Both catches get a MessageBox saying "Can't save config file", with caption "Always Carbon Copy", an OK button and an error icon. The rules panel's CC and BCC save handlers have the same empty catches and need the same message. The btnApplly_Click summary should then say the flag is cleared even when a save failed and said so. A test should write an unreadable settings file, then try to apply common settings, save a CC rule and save a BCC rule. It should expect the "Can't save" dialog each time.